On the order screen, after a search filters the product list, the plus, minus and quantity controls on the rows that come back do nothing. Tapping plus or minus does not change the quantity, tapping the quantity field does not open the input dialog, and the cart badge stays the same. The same controls work on the normal product list. Users search for products all the time before adding them to an order, so the buttons on the search results must fill the cart exactly as they do on the full list.

In the load path, a new Listview_Adapter_Product_Cart is built and set on lv_product. Then three anonymous lambdas are attached to its _plus_button, _minus_button and _textview_click events. They change the quantity on the matching object in _list_all, not only in the visible list, and then call Update_CartView. The search path, further down, also builds a fresh adapter over _list_current and sets it on lv_product, but it attaches nothing. The events on that adapter have no subscribers, so taps on search rows are lost. The comment in the load path even says the handlers stay with that one adapter and are dropped along with it.

I could copy the three lambda bodies into the search code. That would mean two copies of the _list_all matching and the quantity dialog, and they would drift apart. Instead I will store each lambda in an EventHandler field on the activity (_plus_click, _minus_click, _qty_click) as it is subscribed in the load path. The search path then adds those same delegates to its new adapter. The handlers look things up in _list_all by the button that was tapped, not in a particular adapter's list, so reusing them on a filtered adapter should behave correctly. One edge case needs a check: if a search can run before the first load has assigned the fields, adding a null delegate is harmless, but the buttons would still do nothing. I also have to fix the comment in the load path.

The test should log in, search "chips 1", tap plus twice and minus once on row 0, and check that the row shows 1 and the badge shows 1. It should then set row 1's quantity to 3 through the dialog and check that the cart lists both products with quantities 1 and 3.